The view classes in Galsanex.Platform.Application.Views no longer build cleanly. Their import lists pull in JalmeVo and other namespaces they no longer use, and they import `Fast` and `Fast.Fields` as namespaces although these are now types. The views should compile again with only the imports they need.

This view file imports a lot it does not touch. It brings in JalmeVo.Security, JalmeVo.Pool, JalmeVo.Persistence, JalmeVo.BusinessAPI and JalmeVo.Data, plus Galsanex.Common.DevX.Grid, Galsanex.Common.Lib.Base and Galsanex.Common.Admin.Views.Sheets. It also has plain `using` lines for Galsanex.Common.Admin.Views.Fast and Fast.Fields. The other views follow the same pattern. `Fast` and `Fast.Fields` are now probably static classes rather than namespaces, so a namespace `using` no longer resolves. Their members, the field builders the views call unqualified, have to come in through `using static` instead.

I convert those two imports to `using static`, and where a file uses `Fast.Fields.Template`, that one too. I drop every stale import rather than keep them around. They hide which assemblies these views really depend on, and some of them probably point at JalmeVo code that is going away. I leave the `Fast = ...` alias in the file that has one, and the sub-namespaces such as Fast.Icons and Fast.Panels, as they are; whether those still resolve once `Fast` is a type needs a look. The real check is that the whole Views folder compiles and each view still renders its fields.